When an accelerator such as CUDA or DirectML is reported as available but cannot actually load the detection model, detection fails to start instead of falling back. That can happen because of a driver problem or an operator the provider does not support. Detection should try the next provider in the usual order and end on the CPU. It should log which provider failed and for which model. When the user explicitly chose a provider in Detection:ExecutionProvider, the status should say why that provider was not used.

DetectionRuntime already has the pieces to choose a provider. TryParseProvider reads the configured value. Plan turns the request and env.GetAvailableProviders() into an ordered list that ends with the CPU, and gives a fallback reason. IntraOpThreads settles the thread count, and BuildOptions makes session options for one provider, disposing them and rethrowing if the provider cannot be appended. Nothing opens the model across that plan, though. Appearing in GetAvailableProviders does not mean a provider can build an InferenceSession for this model, and the failure only shows when the session is constructed.

I'll add one entry point that walks the plan. For each provider it builds the options, constructs the InferenceSession, and returns a DetectionSession with the display name, the reason, the runtime version and the thread count. The catch is filtered on `i < plan.Count - 1`, so an error from the last entry, the CPU, propagates unchanged. A broken model then still surfaces as a real error rather than being swallowed. Each fallback logs the failing provider, sidecar.ModelId and the next provider. The reason is overwritten only when a specific provider was requested: under Auto, dropping to the next provider is normal and not worth reporting as a fallback. A value that does not parse is warned about and treated as Auto. The session options sit in a using block; I need to confirm that the constructed session does not need them afterwards. I also alias SessionOptions to the OnnxRuntime type because the bare name is probably ambiguous with another type of that name in scope.

Callers that open the model probably need to switch to this entry point. Tests should check that a failure on the CPU, for example from an unreadable model path, still throws. They should also cover the handling of an unparsable provider value.